In the movie night events loader, the loop that turns each entry of the fetched event array into a movie night event holds it in a variable called `mE`. That name says nothing to a reader. The variable is captured by three image-download callbacks, for the card tile, the poster and the backdrop, and then added to the events list, so it matters that its purpose is obvious at a glance. Please give it a descriptive name. Behaviour must stay exactly the same: the same requests, the same sprite creation and the same list contents.

Inside the loop over `eventArray`, each element goes through `DeserializeEvent` into a local named `mE`. For each of `CardUrl`, `PosterUrl` and `BackdropUrl`, the code checks whether the URL is non-empty. If it is, it sends a GET for a `Texture2D` through `HttpManager` using `GetHeaders()`, and the callback assigns a sprite to `Tile`, `Poster` or `Backdrop` on that same local. After that, the local is added to `events`. The variable appears in many places, inside lambdas as well as outside, and the two-letter name makes those callbacks harder to follow than they need to be.

I'm renaming it to `movieNightEvent`, which matches the type name in camel case. I considered something shorter like `evt`, but it would still be vague next to the surrounding `events` list. The full type-derived name is the conventional choice and reads clearly inside each closure. I'm not changing anything structural. Pulling the three nearly identical request blocks into a helper is tempting, but it would widen a naming cleanup into a behavioural refactor.

The local is declared inside the loop body, so each iteration already captures its own instance. Renaming it does not affect that capture, and the callbacks still write to the object for that iteration. I need to make sure every reference is updated: the three URL checks, the three URL arguments, the three sprite assignments and the final `events.Add`. If one is missed, the code won't compile, so that kind of mistake can't slip through quietly. The name must not clash with anything else in scope. I still need to check the rest of the method for that, though a clash would also fail compilation. The pivot comment and the `Vector2.up + Vector2.left` arguments stay exactly as they are.

No other code needs to change, because the name is local to the method. Since behaviour is identical, existing tests should pass unchanged. If there is coverage for this loader, it should confirm that each deserialized event ends up in the list and gets the right sprite from each URL's callback.